Merging sections in the INI utility misbehaves when a section has no match in the target list. The caller's own section object gets inserted directly. That means later edits to either tree leak into the other, and the inserted section keeps pointing at its old parent. Unmatched sections should arrive as independent copies, parented to the section that owns the target list, with all elements and nested subsections carried over.

Right now `MergeSection` looks up the incoming section by name in `sectionList`. When nothing matches, it appends the `section` object itself. When there is a match, it copies the elements and recurses into the subsections. So an unmatched section is shared between the source and destination trees, and its `Parent` still refers to wherever it came from. `MergeAndClearSubSection` goes through this path too. Its name suggests the source may be cleared afterwards, and I should check how that interacts with a shared reference.

I want the unmatched case to create a fresh `Section` and then reuse the same element-copy and recursion logic the matched case already has. That way deep copying comes for free through the recursion. The catch is the parent: a `List<Section>` does not know its owner. I'll add a private overload that takes the parent explicitly. `MergeAndClearSubSection` passes `this`, and the recursion passes `foundSection`. The public two-argument signature stays, and it guesses the parent from the first list entry's `Parent`, which is null for an empty list. That is the awkward edge case. Callers with empty lists who care about parentage should probably move to an owner-aware path later. Tests should check three things: an unmatched merged section is a different instance from the source, its `Parent` is the owning section, and nested subsections are copied recursively, so changing the source afterwards leaves the target unchanged.